Bulk price updates from the screen don't raise product prices when its default option is used. The screen always sends its 0-2 choice, 2 by default. The method reads that as a price-list id, so base prices never change. A percentage raise by category should raise base prices whatever that choice is.

Today `ActualizarMasivamente` treats any `listaUtilidad` above 0 as a price list id. It looks up `Cache.GetPrecioLista(p.id, listaUtilidad, true)`, scales that price, and skips the product when no entry exists. The screen passes its own 0-2 choice there, 2 by default, not a list id. So the default run touches price list 2, or silently counts nothing for products without that entry, and base prices stay put. The doc comment states the same mistaken meaning.

I could map the screen's choice to a real list id. But nothing says which list each choice would mean, and the choice is not a list selector. So I drop the price-list branch: the cost branch stays, and everything else goes to the base price path. I also rewrite the summary so it says the parameter is the screen's choice, not a list id. Other callers that pass real list ids probably need a look. The existing test calls with 0, which never reached the old branch. It should pass 2, the screen's default, and pin down that only the Remera in the chosen category goes from 100 to 110, the Pantalón stays at 100, and the count is 1.